When a car reverses on the ground and its speed goes past 40, the speed cap snaps it forward at 40 instead of limiting it backward. Holding the brake to reverse should keep the car moving backward, capped at 40 in reverse.

The cap in CarControl sets rigidbody.velocity to transform.TransformDirection(0, 0, 40.0f) when the car is on the ground (enSuelo()), staticVars.palanca == 3, and staticVars.velocidadAuto > 40. The trouble is that velocidadAuto is a magnitude built from the forward and right dot products, so it is never negative. Reversing therefore also trips the cap, and because the target is a fixed +40 along local forward, a reversing car gets thrown forward. I want to keep the direction of travel and cap only the size. The simplest fix is to multiply by Mathf.Sign(Vector3.Dot(rigidbody.velocity, transform.forward)). When that dot is exactly zero, Mathf.Sign still returns 1, so that case stays as it is now.

I won't rework the magnitude check itself, because the boosting logic that follows probably relies on velocidadAuto as a plain speed. The race test should hold the brake long enough for reverse to pass 40, then inspect the ambulance's velocity with heading 0. The forward component should be clearly negative, below -30, which shows the car is still moving backward.